In the designer for a record list's menu, such as the Orders list's menu, reordering commands does not behave correctly. When I drop the menu's last command onto its first and confirm with OK, I expect it to take the first place, with the rest shifting down, and to stay there when I return to the list. Layout changes made in the designer should apply to list menus just as they do to page toolbars. The existing designer tests should also cover the list menu so this does not break again.

When a command is placed in the designer, createDesignRecord builds a PageRecord whose FK is the command name. Its PK is made as "menu:command:type", for example "Main:Orders:0". The type part is the CommandLink's LinkType as an int, or CommandLinkType.Simple for a command that is not a CommandLink. The code that reads these records back probably expects the command name first. If so, the record never matches, and a reordered list menu command falls back to its old place. I still need to check the reader to confirm this. The clean fix is to write the key as "command:menu:type", e.g. "Orders:Main:0", and update the comment with it. Making the reader accept both orders would leave two key forms in the records for no benefit. I also need to check whether records already saved in the old form need handling.

The type part stays in the key. It is what separates a ListMenu link from a Simple command with the same name in the same menu, so it matters here.

For the test, I extend the existing reordering test in the designer tests. A helper opens the Orders tile as a RecordListViewModel and returns the names of the ToolbarItems that are CommandLinks with LinkType ListMenu. A second helper long-presses a command with DesignShowMenuForCommand and waits for the MenuViewModel to enter design mode. It then calls DesignExchangeItems, confirms with DesignOkCommand, and waits to be back on the list. The test drops the last command on the first and asserts that the new order is the old last command followed by the others. In a finally block it restores the original order by dropping that command onto the one now at the end. The test assumes the menu has at least two commands. It also needs the Models namespace imported.